This view no longer builds cleanly against the rest of the project. Both places where the promotion expander is toggled pass their views by named arguments that no longer match the parameter names of `TogglePromotionView`. The scan button also still points at the old promotion scan function instead of the bonus QR scan function. Calls with other helpers in neighbouring views are off in the same way. The view should compile again and behave exactly as before. Tapping the header or expander still opens and closes the referral section, and the scan button still opens the scanner in the generic view.

Both handlers that toggle the promotion expander call `TogglePromotionView` with eleven named arguments. Some labels are role-style names: `senderView`, `referral`, `referralLink`, `referralIntro`, `content`, `expanderHeader`, `expanderHeaderLbl`, `expanderHeaderIconLeft`, `expanderHeaderIconRight`. Only `lblReferralIntro` and `qrCode` already match what the method now expects. In C# a named argument has to match a parameter name exactly, so the rest fail to bind. The method's parameters now seem to carry the same names as the fields passed in: `frameExpander`, `gReferral`, `gMyReferalCodeMain`, `lblYourCode`, `slChangeUserDataContent`, `gridHeader`, `lblHeader`, `imgFont`, `imgFontExpander`. I should confirm that against the method declaration. The scan button sets `TargetFunktion` to `PromotionScan`, and the wanted target is `qrScanBonus`. I still need to check that this is defined where the view can reach it. The comment above that handler should name it too.

I could drop the labels and pass the arguments by position. I won't. Most of these arguments are views of similar types, so a swapped order could still compile and quietly wire the wrong element. Named arguments stop that from happening. So I relabel each argument, leave the values alone, and fix the two handlers in the same way so they stay identical. Related views have the same kind of mismatch. There, `LoadStartElements` now takes `coloredBackground`, and `addContainer` takes `layoutHeader` instead of `header`. Any other caller of these helpers probably needs the same sweep, and a full build will show them.

The values passed do not change, so behaviour should not change either. A build is the first check. After that, a UI test should pin down that tapping the header toggles the referral content and header icons in both handlers. It should also confirm that the scan button raises `OnSwitchContent` with `SwitchTarget.GenericView`, the new scan function and an empty `menuItem`.